The booking popup no longer works properly. Its body and header do not come up as intended: the header should show the popup's PopupTitle, and the body should hold the location tree and the recurrence grid. The location tree's rows need to work with tree nodes rather than raw location items, so each row can reflect node state. The repeat combo box is also supposed to be disabled whenever the popup's IsNotReadonly is false, but today it ignores that flag. Without these fixes, users cannot reliably pick locations or set recurrence in read-only bookings.

Right now PopupLayout has a public constructor that calls InitializeComponent, but the popup content depends on that call building the body through the nested ch class. ch's LoadDataTemplate works from root and parentValues. Nothing in this file declares or fills those fields, and nothing connects ch to PopupView.ContentTemplate, so the body and header are never wired up. I will write InitializeComponent here in code. It creates a DataTemplate and a ch loader whose root is this popup and whose parentValues are the template, PopupView and the popup itself. It sets that loader as the template's LoadTemplate, assigns the template to PopupView.ContentTemplate, and binds PopupView's HeaderTitleProperty to PopupTitle with the popup as source. ch gets internal root and parentValues fields so the loader can hold that state. I am removing the explicit public constructor from this part. I still need to check that a constructor elsewhere in the class calls InitializeComponent, otherwise nothing builds the popup at all.

For the location tree, ItemTemplateContextType is currently Item. That means each row's binding context is the LocationTreeItem itself, and the row cannot see node-level state such as expansion or checking. I am switching it to Node. The item template no longer comes from a separate ci loader. Instead I ask the popup for it through root.CreateNodeTemplate, so the node-aware template is defined in one place on the popup and not generated per call site. That drops the ci wiring here, which is why the itemLoader setup goes. The itemParents array is still filled with the template, the tree and the layout. With no loader reading it, it is probably dead, and I will decide separately whether to remove it and its comment.

The repeat combo binds IsEnabled to "isNotReadonly" on root. Bindings are case-sensitive, and the property is probably IsNotReadonly, so the path never resolves and the combo stays enabled regardless. I am correcting the path and the matching comment. The other inputs in the grid still have no IsEnabled binding. I am leaving that as it is, because only the repeat combo is meant to follow the flag.

There are some edge cases. The header binding uses the popup as source, not the inherited BindingContext, so it works even before the view model is assigned. The body template's own bindings, such as Locations and Recurrence.RepeatValues, still resolve against the view model. Whatever CreateNodeTemplate returns must bind to node properties, because with Node context any binding written against LocationTreeItem would silently fail. Recursive checking and ChildPropertyName "ChildLocations" are untouched, and they should behave the same once rows are nodes.

A test should open the popup and check three things. First, the header text follows PopupTitle. Second, the content contains the outer StackLayout with both the tree and the recurrence grid. Third, the combo's IsEnabled tracks IsNotReadonly in both directions. It should also confirm that a realized tree row's BindingContext is a tree node rather than a LocationTreeItem, and that checking a parent still checks its children.